The EMV Lumo protocol code carries some redundant noise that makes it harder to read and review. Date strings used for the batch-log file names and for the timestamps written to those logs get ToString() called on them a second time. XName fields and locals are set from string literals through explicit casts. Please tidy these spots so the code reads naturally. Nothing about behaviour should change: the batch log files must keep the same date-prefixed names, their entries must keep the same timestamp format, and the XML element names must stay the same.

In two places, the batch close path and emvLumo_OnPrintTransmissionReceipt, the code builds the batch log path by joining batchDir, a "yyyy-MM-dd" formatted date, an underscore and batchFile. It then appends to that file a line with an "HH:mm:ss.fff" timestamp, a tab and the receipt text. Each of those DateTime.Now.ToString(format) calls is followed by another .ToString(). Calling ToString on a string just returns the same string, so the extra call does nothing except make readers wonder whether something subtle is going on.

The XName values have the same kind of noise. The local pos is initialised with an explicit (XName) cast from "POS", and the fields merchant and terminal are set the same way from "Merchant" and "Terminal". XName defines an implicit conversion from string, which exists so that plain literals can be assigned directly. The explicit casts call that same conversion. Dropping them gives the same XName instances, because XName values are atomised and XName.Get returns the shared object for a given name. Any equality checks or element lookups that use pos, merchant or terminal later in the file therefore behave the same.

I'm doing the smallest edit possible. I could go further: use Path.Combine for the file path, or string interpolation instead of string.Format, or pull the duplicated batch-logging block into one helper, since both call sites match apart from the receipt text they show and write. But Path.Combine would change the result when batchDir lacks a trailing separator, which could change where logs land. A helper would also mix a refactor into what should be pure cleanup. So both copies stay, with the same concatenation and the same format strings, and I only remove the redundant calls and casts.

As for edge cases, the format strings "yyyy-MM-dd" and "HH:mm:ss.fff" stay unchanged, and DateTime.Now.ToString(format) still uses the current culture exactly as before, so file names and timestamps keep their current output. The Directory.Exists check on batchDir, the ShowMessageBox call with the "Eräraportti" title, and the append-mode FileStream with its StreamWriter all stay as they are. Nothing else in the project should need to change, since no signatures or field types change. Other files may well contain the same redundant patterns, though, and those are worth a look separately.

A test would need to confirm that the output is identical. If the time can be fixed or injected, the batch log path should still be batchDir followed by the date, an underscore and batchFile. A written entry should still start with the timestamp, then a tab, then the receipt text, followed by a blank line. For the XML parsing that uses pos, merchant and terminal, a sample response should still give the same archiveId, merchantId and terminalId as before. Even a plain compile-and-run of the existing parsing path would mostly confirm that the implicit conversions resolve as expected.